Converting a log archive fails at the temp-folder step. The code picks a fresh random temp folder for the zip library to use, but the library rejects the folder before it exists. The conversion should create a unique temp folder and hand it to the archive without error.

Right now the loop writes each candidate path straight into ZipObj.TempFileFolder before checking whether it is taken and before creating it. DotNetZip only accepts a folder that already exists, so the first assignment of a new random path probably throws. Resetting the property to null when the name collides is not risky for the same reason. The retry logic itself is sound; the problem is only that it uses the library property as its loop variable.

I'll move the candidate into a local string and run the same exists-check, create and retry steps on it. I'll assign ZipObj.TempFileFolder once, after Directory.CreateDirectory has succeeded. The folder is still stored on the archive so the caller can delete it after Save, and that cleanup code probably needs no change. A test should confirm that the setup no longer throws and that TempFileFolder points to a directory that exists. It should also cover a retry after a name collision.